The console window cannot stand up as a standalone application. Constructing it leaves the application data folder, the log, the settings from CEConfig.xml, the resource strings, the per-rule error lists, the timers, the exception handlers, the side bar tabs and the web connection state unset, so later code runs against empty state. The window also starts in add-in mode, and once services are initialized, later service calls still have no service factory to use. The window should come up fully prepared on its own, run as a standalone program by default, and keep the factory for later service calls.

Much of the class reads fields that nothing in the window ever fills: ApplicationOptions, GrammarRuleSets and WordChoiceRuleSets, m_GrammarErrors and m_WordChoiceErrors, ResMisc and ResErrMessages, the popup and tooltip timers, m_exhandlerStartUp and m_exhandlerServices, m_PanelTabs, and m_blnWebConnectionValid. InitializeServices has a related fault. It declares a local ServiceFactory that hides the field of the same name, so the field is never assigned. Its own comment admits this. Any later call through the field probably gets null. I will give ConsoleWindow a public constructor that prepares all of this in one place, and I will make InitializeServices assign the field instead of a local.

Order matters inside the constructor. The start time comes first. Next come the app data path and the log, so that anything logged later, such as a failed settings load, has somewhere to go. If Utility.GetAppDataPath reports the folder can't be read or written, I skip creating the AutoSave folder and configuring the file appender. I still hand the path to CEApplication. Settings load inside a try block. On an exception, or a null result, I fall back to a fresh CorrectEnglishOptions with the default grammar and word choice rule sets. A missing ConnectionSetting gets a default instance because the connection check and RevisionTipsViewer read it. CheckConfig runs after the options are published to CEApplication.

For the error lists I want one ErrorSet per rule set, holding one ErrorData per rule. Each ErrorData points back to its set and its rule. A small static helper keeps the grammar and word choice paths identical. It must return null when there are no rule sets, and give zero errors for a rule set whose Rules is null, so an odd config doesn't crash start-up. The exception handlers are wired to exhandler_ExceptionAdded and exhandler_SevereException before InitializeComponent, so errors raised during start-up are collected.

The timers and the tabs come after InitializeComponent. The timers go into the components container. The popup delay comes from TooltipPopupDelay, clamped with Math.Max to at least 1, because a zero value from a bad config is not a usable Timer interval. The arrow timer uses 300 and the tooltip duration timer 5000. The tab panels exist only once the designer code has run. Each TabButton.Button gets its caption from ResMisc and its panel in Tag, in the same order as m_PanelTabs. The connection check goes last. Its messages are added to m_exhandlerStartUp at Error severity rather than thrown, so a missing network never stops the window from opening.

m_blnAddInMode has to default to false now that the window builds itself as a standalone program. An add-in host probably sets it explicitly, but that path still needs a look. The Converters, License and TXSpell usings are probably no longer referenced, so I drop them and let the compiler confirm it. I also want to check that CheckConnection, CheckConfig and GetConfigFilePath tolerate being called this early.

A test should build the window with no config file present. It should confirm that the default rule sets load and that each error set has as many errors as its rule set has rules, with correct back references. It should confirm that the popup timer interval is never below 1 and that the tabs map to their panels in order. It should confirm that the factory field is non-null after InitializeServices and that a second call changes nothing. An unreachable connection should leave an error in the start-up handler and not throw.